Three web methods misbehave. The permission list still shows the operations with values 0 and 8 whenever they are not first in the enum. The controlled-area lookup returns the signed-in user's areas instead of those of the user asked about. Saving an organization without admin rights reports "login timeout" instead of "access denied". Each should give the correct result.

The permission list is built with SkipWhile(x => x.Value == 0 || x.Value == 8). SkipWhile only drops the leading run of matching items and stops at the first non-match, so 0 or 8 can still reach the list whenever either comes after the first other value. Where with the negated condition (Value != 0 && Value != 8) removes them wherever they sit in the enum, which is what the filter means. The area lookup takes a uid but passes UserState.ID to GetControldAreas, so it ignores the requested user. Passing uid fixes that. I should still check what the callers send, since some may rely on uid equalling the current user.

SaveOrganizeInfo already returns LoginTimeout when the session is invalid. The failed Authenticate check on 系统管理 returns LoginTimeout too, which probably makes the client treat an authorization failure as an expired session. It should return BasicResult.AccessDeny. Tests should pin that the operations list never contains 0 or 8, that the areas for another uid are that user's, and that a signed-in user without system management rights gets AccessDeny while an invalid session still gets LoginTimeout.